The closeout test's vendor check is loose. It reads whatever row is last in the vendors grid and only loosely checks its number against the row before it. It should pin down that the vendor grid holds exactly the expected first vendor, "00001", "ACME SUPPLY", status "O", in row 1. That way a wrong vendor numbering or a leftover row makes the test fail.

Right now, after the school form is saved, the test opens frmVendors and takes the last grid row as Rows.Count - 1. It checks column 2 for "ACME SUPPLY" and column 3 for "O". Then it checks that column 1 is one more than the previous row's number, or that it is "00001" when last is 1. That relative check hides the real expectation. If the test starts from a clean state, the closeout flow should create exactly one vendor, so row 1 should carry number "00001". Reading "the last row" would also pass if extra or duplicate vendors piled up.

I would rather assert the exact contents of row 1. I read columns 1 through 3 into a sequence with CStr and compare it to {"00001", "ACME SUPPLY", "O"} in a single Assert.Equal. That way a mismatch shows all three values at once. It probably relies on row 0 being the header row of a fixed-row grid, which still needs a look. It also relies on the test setup leaving no earlier vendors behind.